The tutorial step that points at the market's close button no longer builds: the market screen component now lives under a different namespace, and the tutorial arrow call uses parameter names the arrow controller no longer accepts. The step should compile again and behave as before, hiding or showing the global offers button and pointing the hand at the close button, so the tutorial is not blocked.

Right now ClosePopupStep gets the market panel from UIManager.onGetPanelReference(UiPanel.MarketScreen) and asks it for MyBeautyFactory.MarketScreenUI in two places. One sets the global market button active, and GetExitButton returns closeButton. The market screen component that other code now uses is MireTra.MarketScreenUI, so both lookups should ask for that type. If they keep the old type, GetComponent probably returns null or the code fails to compile. The arrow call passes degree, animType and animCount to TutorialUIController_MBF.ShowTutorialArrowUI. CollectChapterRewardStep is switching to angle and handAnimType at the same time, so I follow the same named arguments.

I keep the call shape as it is: the same target RectTransform, arrowPosition, stepInfo.uiArrowData.scale, 135 as the angle and HandAnimType.point_down. I drop animCount, because the updated call sites no longer pass it. I still need to check that the new default gives the endless repeat that -1 used to ask for. The HideUiIndicator branch stays the same. A test should open the market during this step and check two things: the global offers button toggles, and the hand points at closeButton with the point_down animation.